The record number drawn onto the menu background border only comes out right the first time it is built. When the record is rebuilt again in the same session, for example after a new best score or when the menu replays, the new digits are combined with a border that probably already contains the previous digits and materials. Old digits can then pile up and the material list can keep growing. Every rebuild should start from the clean border mesh and its own materials.

When the record border is built, the code reads `skinMeshRenderer.sharedMesh` as the base border, takes its bindposes so the digits can be skinned to the border's bones, and combines it with `newMeshDigit`. The material list is seeded from the renderer's current `sharedMaterials` plus `rBaseMat`. The combined mesh and materials are probably assigned back to that same renderer, which I still need to confirm. If so, the second rebuild reads the merged result as its "base", so previous digits and their materials are carried forward each time.

I will keep the untouched border mesh and its materials the first time the build runs, and always combine from those. Doing this lazily in the build method means it does not depend on Awake or Start order, and it captures the pristine state before anything is assigned back. Caching the materials together with the mesh matters, because the submesh count and the material count have to stay in line. I also need to check whether the previous combined mesh (perhaps `recordBorderMesh`) gets destroyed, so meshes do not leak. A test should rebuild twice with different record values and check that the vertex count, submesh count and material count match a single build, and that only the newest digits appear.